The workflow example host shows enqueueing, faulted bookings and a forced restart. It does not show a workflow being paused while it waits and then resumed. Right now a paused workflow cannot be continued at all, because the control step ignores the Continue command. The example should pause a workflow during its approval and show that the booking stays paused until the workflow is continued. After the workflow completes, the example should log a note to it, write its graph as DGML, and show what happens when an unknown workflow is paused. This covers the pause and continue behaviour end to end.

In the example host, the main flow enqueues Beleg workflows, reports faulted ones and force-restarts one. The control step that handles ControlWorkflowOperation switches over Restart, Pause and Cancel. Its comment says other commands are ignored without error. Continue is one of those ignored commands, so a workflow paused through PauseWorkflowAsync has no way to resume. The client also has no Continue call, so the example has to run the operation itself through the ICrosscutService, with Command.Continue and the workflow token.

Resuming needs a Continue case in the control step. That case should set every Paused activity back to Created. It should queue only the paused activities that can run right now, meaning the paused root or an activity whose predecessor has Finished. Queuing every paused activity would run a successor ahead of its predecessor. Activities that are not queued get picked up as their predecessors commit. The step's summary and its switch comment need updating to match.

In the host I want an order of events I can rely on. I reset BelegFreigebenStep.Entered and Approved. Then I enqueue a Freigeben → Buchen workflow with a Beleg numbered apart from the others (the first number plus 2000). I wait until the approval step is entered, pause the workflow, and only then release Approved. That way Freigeben finishes but Buchen ends up Paused. The wait condition is "every activity is Finished or Paused" rather than a fixed state per activity, because the exact timing can vary. After the Continue operation I wait for completion. Then I log an Information message against Beleg.Freigeben and print the topic messages, and write ToDGML output into the temp path. Writing to the temp path lets a test redirect it with TMPDIR. Last, I pause an unknown token inside a try/catch. The control step's failure there is probably recorded as an exception, and the client's check only looks at errors and warnings, so the call may return normally. I print whichever outcome happens rather than assume one. The new code uses the Management namespace for ControlWorkflowOperation and Command.

A test should run the host with one good booking and one zero-amount booking (4711:10.50 4712:0). It should assert several things from the output: the faulted line for 4712, "paused: Beleg.Freigeben=Finished Beleg.Buchen=Paused", the continued line showing both Finished and completed True, and the logged note. It should also check that the written DGML contains the Link from Beleg.Freigeben to Beleg.Buchen.